Designing a new template from the templates' list does not work. Once a code and name are entered and the designer opens, the server throws because it cannot say whether the firm already has a template of that code, and it cannot list the part's templates. The designer also shows no system fields, so the firm's details (EDRPOU code, name, director, chief accountant and their tax numbers) cannot be placed in the text. A user should be able to design a template, save it, and open a document made from it with the designed text.

Three server members block the designer path. `CheckIsTemplateExists` and `GetTemplates` just throw `NotImplementedException`. `GetSysFldShema` returns a data set whose `MAIN` table has no columns, so the designer has no system fields to offer. The rest of the class already answers other questions from the database through `DB.ExecuteScalarNC`, for example the group tree count just above. A template existence check fits that same pattern.

For `CheckIsTemplateExists` I count rows in `RDUSERTMPL` that match the char code. A template counts as current when its `ARCH_VER` is 0. I wrap it in `COALESCE` because a null version should also count as current and not as archived. The firm "keeps" a template when it is its own (`ORGCODE` equal to the firm) or a common one (`ORGCODE = -1`). When `isPersonalPublished` is set, I add `PUBLISHED > 0`. The designer asks this about a personal published template, and the mailer asks it about the receiver's, so the flag only narrows the same query. `currentFirm` arrives as an object, so I convert it with `Convert.ToInt64` before binding it. The count comes back as a scalar and I compare it with zero.

For `GetTemplates` I could write another query here, but the data layer already has its own query for the firm's and the common templates of a part, in groups. Delegating to `DataFactory.GetZInterface<IRTFsDataMgr>().GetTemplates` keeps a single definition of that list. The designer then sees the same templates as everything else that uses the data layer.

The system fields are harder. No file lists a part's system fields. The values the firm fills in come from Reps' `FillSysFields`, so I mirror those six: `FIRM_EDRPOU`, `FIRM_NAME`, `FIRM_RUK`, `FIRM_BUH`, `FIRM_RUKINN` and `FIRM_BUHINN`. Each gets a readable caption, and every part gets the same set. The designer puts a system field in its tree only when the column's `ExtendedProperties["visible"]` says so, so I set it to true on every column. Without that, the table would be populated but the tree would still be empty.

Other pieces have to move with this. The designer passes its toolbar image map unset, so `ChangeImagesForToolBar` must return early on a null map and not iterate it. The designer's list of known tools also needs the numbering tools (`TlNumNone`, `TlNumerationByMonth`, `TlNumerationByYear`). The test that pins this down is an end-to-end one on the PostgreSQL test database. It clicks add on the templates' list, enters a code and name in `FormAddRtfDocTemplate`, writes text in `FormRTFDsgn` and saves, then opens a document made from that template and checks its RTF view carries the designed text. Any unexpected window should fail the test with its name. Narrower checks on `CheckIsTemplateExists` are worth having too: an own template, a common one, an archived one, and an unpublished one when the flag is set.